The "Recorridos" document window shows the placeholder caption "frmStdDoc01" and the default WinForms icon, and it can be resized down until its contents no longer fit. It should show a proper title, use the application's icon, and refuse to shrink below a usable size.

Right now frmStdDoc01's designer setup sets the client size to 875 by 644, hosts everything in toolStripContainer1, and leaves Text as the form's own name. It sets no Icon and no MinimumSize, so the title bar reads "frmStdDoc01" with the stock icon, and the user can drag the window small enough to crush splitcMain and its panels. I want the caption to be "Recorridos", the icon to be the mars_ico resource from AVL_Plus.Properties.Resources, and a minimum size of 750 by 300.

I am setting these in InitializeComponent rather than in frmStdDoc01_Load so the designer keeps owning them and the form never appears with the wrong values first. Using the shared resource keeps the icon in step with the rest of the app. I still need to confirm that mars_ico exists in Resources as an Icon; if it does not, this will not compile. 750 by 300 stays under the 875 by 644 start size, so the window still opens at its current size. Manual checks: confirm the title and icon are right, and that the window cannot be dragged below 750 by 300.